The volume sliders map a 0–1 value to a mixer level that is too steep. Half volume gives about -13.9 dB instead of the usual -6 dB. The result is that sound drops off far faster than players expect. The conversion should follow the standard decibel curve, so that 1.0 stays at 0 and lower settings sound proportional.

SetLinearVolume clamps the incoming value to at least 0.0001, so the log never sees zero. It then passes Mathf.Log(value) * 20 to SoundController.SetVolumeChannel. Mathf.Log is the natural log, but the amplitude-to-decibel formula is 20 times the base-10 log. The mistake scales every level by about 2.3, which is ln 10. At 0.5 that gives roughly -13.9 instead of -6.0, and at the clamp floor it gives about -184 instead of -80. The fix is to switch to Mathf.Log10 and keep the factor of 20. Tuning the multiplier instead would leave the formula obscure.

I keep the clamp. With Log10 the floor of 0.0001 lands exactly at -80, which probably matches the mixer's usual minimum. I update the comment to say base-10 and give the new 0.5 example. The profile test that checks MusicVolume expects 20 * MathF.Log(0.4f) and needs to expect the Log10 value instead. Any other callers or saved values that assume the old curve still need a look.